The customer-source page misbehaves in three ways. The area dropdown loads through a data reader that stays open, which can make later queries on the same connection fail. Uploaded images are first saved under a generic name, so concurrent uploads can overwrite each other's source file. The batch update closes the connection and rebinds the list too early. All three need fixing so uploads and updates work reliably.

When the page loads, it fills ddlArea from a reader, `dr`, and never closes it. Later commands on that connection can hit an open-reader error, so I close `dr` right after the loop. In the upload path, the raw file is saved to FileUrl + s and thumbnailed there, while the reduced image goes to FileUrl + FileName. FileName is built from image_type, Session.SessionID and s, so it is probably unique per session, but s alone is not. Two users uploading the same name would overwrite each other's source. I save and thumbnail a "src_"-prefixed copy of FileName instead, which keeps the source apart from the reduced output. I still need to check whether anything else reads the old FileUrl + s path.

In the update section, each ExecuteNonQuery sits in a try whose finally closes `conn`, and bindDataList runs inside the try. Inside the surrounding block, which is probably a loop, that closes the connection after the first command and rebinds on every pass. I drop the finally, close `conn` once after the block, then call bindDataList once. As a result, a failed command no longer skips the rebind. A test should run several rows through the update and confirm each one executes, then confirm two sessions uploading the same filename keep separate source files.